When a MeshCombiner object is rotated or scaled, the combined mesh renders in the wrong place. The vertices are already in world space, but the object's own rotation and scale get applied to them a second time. Combined geometry should appear exactly where the original child parts were, whatever the parent's transform is.

Today the combiner merges the children's meshes into world-space vertices. To avoid a double offset, it then moves the parent object to the origin. Position is the only thing it resets. If the parent carries a rotation or a non-unit scale, that transform still applies on top of vertices that already include it, so the combined mesh ends up twisted or stretched away from where the parts were. The fix is to also reset the rotation to identity and the local scale to one, next to the existing position reset. I'll update the comment to say that too. Baking the inverse transform into the vertices would be an alternative, but resetting the transform fits how the code already handles position.

The test needs a rotated parent, so I give it a 90° yaw and give the child an offset with a z component that rotation would move. The current check looks for one exact vertex, which ties the test to how world space is laid out. Instead, I'll run each combined vertex through the parent's TransformPoint and require one within a small tolerance of the expected world corner. That pins down where the mesh actually renders. The existing checks stay: position at zero, the parent active, the child inactive.